When a service report has more problem records than fit on one sheet, the printout runs past the bottom of the page. Every problem block is drawn lower and lower on the same page, and the overflowing records are lost or cut off on paper. The report should continue onto further pages, with each page holding as many complete records as fit above the bottom margin, and printing the same report again should start from the first record. The page handler also creates fonts and a pen on every page without releasing them, and that should stop.

Right now printDocument_PrintPage draws the title with an underline, then the shop name, then the service info. It then loops over every ProblemModel in Service.Problems. A running offset, line, grows by 20 for each row and is never reset, so every block stacks down the page. The handler never sets HasMorePages on the PrintPageEventArgs and never checks MarginBounds. As a result all records land on one page no matter how many there are. It also replaces the Font object several times and creates a Pen inline, and none of them is disposed. GDI handles therefore leak on each page.

The fix is to remember where the previous page stopped. I'll keep a field, nextProblem, that holds the index of the first record for the next page. The loop then starts from that index, and I'll take the slice with GetRange from nextProblem through the end of the list. Before drawing a record, I check whether a seven-row block (140 units) still fits below y + line and above b.MarginBounds.Bottom. If it doesn't, I set HasMorePages and break. I use the worst case rather than measuring each record's real row count, because the rows depend on the contact type and the optional comment. Measuring up front would mean running the branching logic twice. Reserving seven rows only wastes a little space at the bottom.

The edge cases matter. A record that is too tall for a fresh page must not loop forever, so the check only applies when line > 20, meaning at least one record is already on the page. nextProblem is increased only once a record is committed to being drawn. When the loop finishes without asking for more pages, I reset nextProblem to 0 so a second print or preview starts clean. Every page still repeats the header, shop name and service info, because the handler draws them unconditionally. I think that's acceptable, and probably desirable, for a multi-page report. For the leaks, I'll put the pen in a using block and dispose each font before reassigning it and at the end. Other forms in the project get the same handle-hygiene treatment, such as disposing modal dialogs and painted graphics, but those are independent.

A test should print a report with enough problems to overflow and check three things. First, HasMorePages is true on the first page. Second, every record appears exactly once across the pages. Third, nextProblem is back at 0 afterwards, so printing again gives identical output. A single record that is too tall must still print on its own page without an endless run of pages.